The method that turns a group of connected blocks into a new guide stage is hard to follow because its locals have terse names: `ge` for the stage being built, `b` for each block, `dss` for the per-block saver. Anyone reading or reviewing the stage-building logic has to stop and work out what each abbreviation means. I want these locals to have descriptive names so the method reads clearly. Behaviour must not change at all: the same blocks are saved in the same order, with the same names and texts and the same UI call.

Right now the method creates a `GuideElement` called "Unnamed" and appends it to `obj.GuideStages`. It walks `connectedBlocks`, skipping any `TextBlock`. For each other block it saves the block through a fresh `SuperSaverBytesWithId` and serialises it into `ByteStore.MegaBytes`, advancing `dataLength` and a running `id`. It then adds a `GuideElement.GE` entry with the block's component reference, local rotation and position, and the Add change type. Afterwards it truncates the buffer into `BlockData`, fills the name, description and extra note from `PickTextBlock(c)` when one exists, and opens a `GuideStageUi`. None of that logic is wrong. The issue is only that `ge`, `b` and `dss` tell the reader nothing, so the existing comments carry meaning the names should already carry.

I'll rename `ge` to `stage`, `b` to `block` and `dss` to `blockSaver`. Those are the roles each variable plays, and they match the wording of the comments. I'm leaving `dataLength`, `id`, `textBlock`, `obj` and `c` alone, because they are readable or are parameters whose names probably appear elsewhere. I also won't restructure anything, such as pulling the serialisation into a helper. A rename-only change is easy to review, and that is all the request needs.

All of these are locals inside one method, so nothing else in the project references them and no other file needs to change. I do need to check that the new names don't shadow anything in scope. `block` and `stage` could collide with fields or other locals in the enclosing class, and that is worth a quick look before compiling. There is nothing new for a test to pin down. Any existing check that builds a stage from connected blocks should give identical stage contents, identical block data bytes and an identical entry count before and after the change.